Trimmed check images come out with the wrong bottom and right edges, and the top edge ignores its own limit. When a bottom or right edge is found, the limit test runs on a value the scan loop has already moved past, and the clamped value is a distance rather than a row or column. The grayscale bottom and right scans return distances from the edge, but the trimming code uses them as coordinates. The top scan is bounded by the bottom limit. Every edge should come back as a row or column index and stay within its own configured limit.

The edge finders in this image class mix two meanings. In the color bottom and right finders, once a match is found the limit test is `(iHeight - iLoop1) > m_iBottomLimit` or `(iWidth - iLoop2) > m_iRightLimit`. That reads the loop variable, which the existing comments say has already stepped once past the hit. The clamped value, `iHeight - m_iBottomLimit` or `iWidth - m_iRightLimit`, is a distance from the edge. The grayscale bottom and right finders set `iResult = iHeight - iLoop1` and `iWidth - iLoop2`, so they also return distances. Yet `TrimImageForGrayScale` uses the bottom result as the lower edge row. The top finder compares against `m_iBottomLimit` and clamps to `iHeight - m_iBottomLimit`, so the top limit is never applied.

I take the grayscale bottom clamp as the reference, since it looks coherent: `if (iResult < m_iBottomLimit) iResult = m_iBottomLimit`. It treats the limit as a row index and the result as a row index. So the simplest consistent model is that every finder returns a coordinate and every limit is a coordinate. The result is pushed outward to the limit when the content found sits inside it. I could instead turn every value into a distance from the edge. That would mean changing the trimming code and the one clamp that already works, so I don't.

In practice, the grayscale bottom and right finders return `iLoop1` and `iLoop2` directly. The color bottom and right clamps test `iResult` rather than the loop variable, which removes the off-by-one. Both right clamps become `if (iResult < m_iRightLimit) iResult = m_iRightLimit`. The top finder becomes `if (iResult > m_iTopLimit) iResult = m_iTopLimit`, so the top edge never moves below its limit row. I also fix the misleading comments, including the "from bottom" label on the top block.

The color finders' own `iResult` assignments sit outside the lines I'm editing. I still need to confirm they store an index and not a distance; otherwise the new clamp would compare mixed quantities. I should also check how `m_iTopLimit`, `m_iBottomLimit` and `m_iRightLimit` are configured, and confirm callers pass them as coordinates rather than margins. If any code path converts the old distance results back into coordinates, that conversion now has to go. When nothing is found, `bFind` stays false and the clamp is skipped, so that path is unchanged.

Tests should use small synthetic images with content at known rows and columns. With content ending inside the bottom limit, the result should equal `m_iBottomLimit`. With content ending past the limit, the result should be the exact last content row, not one off. The same two cases apply to the right edge. For the top edge, content starting below `m_iTopLimit` should be clamped to the limit, and content starting above it should be returned as found. Each case should be run for both the color and the grayscale paths.